Loading a compiled assembly breaks on a class with a property whose getter is private: it fails with an unhelpful stack-trace dialog. Each class should also list only its own members, with no accessor methods or members inherited from object.

For each readable property, the code asks for the getter with GetGetMethod(), which returns only a public accessor. With a property like "public string Label { private get; set; }", methodInfo comes back null, and the visibility check throws. The catch then shows e.StackTrace, which tells a user nothing. I'll pass true so non-public getters are returned and the existing private/protected branching can classify them. I'll also show e.Message in the dialog instead of the stack trace.

The method loop walks type.GetMethods(), so property accessors appear again as operations, along with ToString, Equals, GetHashCode and GetType. I'll skip methods declared on object, and skip special-name methods starting with get_ or set_. Checking IsSpecialName keeps an ordinary method named get_Something visible. A class's own override of ToString has a different DeclaringType, so it probably still shows. The test should check that Circle has exactly three child nodes, and that Label is marked Private.